The CANbus device editor code that reads and writes PDO settings is cluttered with explicit casts on the shared CAN constants. Almost every use of a start address, mapping start address, channel number or node ID is written as (long)CANConstants.Something, and the bit-31 mask check carries a (uint) cast on its literal. None of these casts change any value. They make the PDO scanning and mapping code harder to read and review. The wanted outcome is the same behaviour with the redundant casts gone, here and in the related node ID code.

In this editor, the PDO code reads many CANConstants values into long locals or long array slots. Examples are arrCurrentChannelNumber, startAdress, startAdressMapping, lCurrentHostID, lCurrentHostIDStart and lCurrentHostIDMappingStart. The code picks the receive or transmit variant depending on _bReceivePDO. Each of these reads has an explicit (long) cast. ReadModuleIoChannelInfo does the same for the first receive and transmit channel numbers. The bCanopenManaged check masks Convert.ToUInt32(tempObj) with (uint)0x80000000.

I think these casts are noise and not needed for correct conversion. There is a clue in the same method that computes startAdress: endAddress is set to startAdress + 0x1ff * CANConstants.CAN_PDORECEIVE_MAPPING_INCREMENT_PER_PDO, and that constant has no cast. So at least that constant already combines with int and long arithmetic without help. That suggests CANConstants holds plain numeric constants and not enum members. A cast to long is only needed when the source type cannot widen implicitly. int, uint and long all widen to long without a cast. Before I drop each cast, I still need to check the declared type of every constant involved. That means the PDO start and mapping addresses, CAN_PDORECEIVE_NUMBER_SUPPORTED and CAN_PDOTRANSMIT_NUMBER_SUPPORTED, the first-channel constants, and CAN_DEVICE_NODEID and CAN_CANMANAGERNODEID. If any of them turns out to be ulong or an enum, removing its cast breaks the build, and that one has to be handled differently.

The mask literal is simpler. 0x80000000 does not fit in int, so C# already types it as uint. Convert.ToUInt32 returns uint, so the & is uint & uint with or without the cast. The result and the comparison with zero stay the same, so this edit is behaviour-neutral.

I considered going the other way and making the casts consistent by adding one to the INCREMENT_PER_PDO use as well. That would keep more code around only to restate conversions the compiler already does. Changing the constants' types to suit the callers would also be wrong here, because nothing is wrong with the values. The goal is readability and no change in meaning. So the right move is to remove the casts at the call sites and leave the constant declarations alone. The node ID code elsewhere in the editor uses the same pattern: HostParameterSet.Contains and GetParameter are passed (long)CANConstants.CAN_DEVICE_NODEID and CAN_CANMANAGERNODEID. Those call sites should lose their casts too, so the editor reads the same throughout.

There are edge cases to keep in mind. Removing a cast can quietly change which overload is chosen. If Contains or GetParameter has overloads taking, for example, int and long, an int constant without a cast would bind to the int overload. I need to check their signatures before relying on the implicit widening. For plain assignments to long locals, and for the ternaries that pick between receive and transmit constants, there is no overload question. With the ternaries, both branches must still have a common type that converts to long. That holds if both constants have the same numeric type, which I expect but should confirm. The element type of arrCurrentChannelNumber is probably long, given the old cast, and that is also worth a quick look.

For testing, the main thing to check is that nothing observable changes. The solution should build with no new errors or warnings. A test that feeds receive and transmit PDO configurations through the scanning and mapping paths should produce the same start and end addresses, channel numbers and mapping host IDs as before. Another case should cover a PDO COB-ID with bit 31 set and one without, to confirm bCanopenManaged still comes out false and true respectively. Writing a node ID through the SDO channel and the CANopen manager connector should still update the same host parameter.